This file's using directives name several namespaces it no longer draws on. They include the remote file manager, the view-model base, and the drives, online and offline ribbon group view models. The unused imports clutter the header and suggest dependencies that aren't real, so they should go.

The header imports obdaLor.Model.RemoteFileManager, obdaLor.ViewModelsBase, and three alveTra ribbon-group namespaces: MachineRibbonGroup.DrivesRibbonGroup, SourceRibbonGroup.OnlineRibbonGroup and SourceRibbonGroup.OfflineRibbonGroup. As far as I can tell, nothing in the file's body uses a type from those namespaces any more. That probably happened after earlier refactoring moved those references elsewhere. The stale usings make the file look coupled to ribbon view models and the remote file manager when it isn't. I'll trim only those five and leave the rest, including alveTra.ViewModels and obdaLor.ViewModels, because they may still supply types here.

The risk is a type that resolves through one of the removed namespaces without my noticing, for example an extension method or a type also named in a broader namespace. So before I settle this I still need to look through the body for such names. The check afterward is simple: the project must still compile with no new ambiguity errors, and behaviour stays the same because only imports change.